The client form mishandles a few everyday situations. Cancelling the Save Result dialog still writes a BMP file, because the dialog is filled in with the image's own name beforehand. If the final compression step throws, for example because the stream runs out of room, the application crashes or is left half-busy, instead of reporting the error and becoming usable again. Loading one image after another also keeps every earlier source image alive. Cancel should save nothing, compression failures should be reported cleanly, and replaced images should be freed.

In the save handler I set sfdImage.FileName to openedImageName plus ".bmp" and then call ShowDialog without looking at its result. The only guard is string.IsNullOrEmpty on FileName, and that can never be true when I have just filled the name in. So a cancel falls through and the file is written anyway. The fix is to return unless ShowDialog gives DialogResult.OK. I keep the empty-name check next to it. A test can open the dialog, close it as if the user cancelled, and assert that no file with the offered name exists.

In the apply handler, ImageToComponents runs inside a try whose catch shows a MessageBox, logs the exception, clears Application.UseWaitCursor and returns. The catch probably also turns the tool strip back on. The MemoryStream creation and compression.Compress run after that block, so an exception from a plugin's Compress skips all of that cleanup. I move the stream creation to just before the try, and the Compress call with its console messages into the try. Then one catch covers both stages, and the ratio and later code still see the stream. A test should plug in a compression that throws an IOException and then check three things: the tool strip is enabled, UseWaitCursor is false, and the message appears in the console.

When a new source image is loaded, I take the old picSource.Image and dispose it only after the new one is assigned, so the PictureBox never holds a disposed image. If the caller ever passes the same instance that is already displayed, this would dispose the live image, so the callers still need a look. Disposing temporary bitmaps in the library helpers, and making the byte writer honour sourceDataLength, are separate companion fixes.